The helper that adds decimal SQL parameters currently lets callers leave out the value. That makes it easy to add an input or input/output decimal parameter and forget to pass its value, and nothing warns about it. We want the value to be required on every call, so each call site says what goes in, even when that is nothing. The output-only ExternalProfitFactor parameters in SPExecutor must keep working exactly as they do now: same name, direction, precision 19 and scale 9, and the same value read back after the stored procedure runs.

SPExecutor builds stored-procedure calls with a small helper API. Ints go through AddParam and decimals through AddDecimalSqlParameter. In three methods, ExternalProfitFactor is added as an output-only decimal with precision 19 and scale 9. None of these calls passes a value; they rely on the value being optional and jump straight to named arguments for direction, precision and scale. After ExecuteNonQueryAsync, the output value is probably read back from that parameter.

The helper's value argument is being made mandatory elsewhere in the project, so an omitted value becomes a compile error instead of a silent default. These three calls would then stop compiling. For an output-only parameter the honest value is null, since the stored procedure supplies it. Passing null in the value position keeps the behaviour these calls probably have today, where the default was most likely null too. I should still check the helper's old default to be sure nothing changes.

I won't add a separate output-only overload for decimals. A second entry point next to the value-taking one is exactly the kind of optional path this work is meant to remove. An explicit null at each call site is short and easy to read. It differs from how AddParam is already used nearby, where output parameters are added without a value and input/output ones pass the DTO field. I also need to check that null still resolves cleanly to the value parameter and not to some other overload or type, because passing a bare null can sometimes do that.

Other callers of AddDecimalSqlParameter in the project need the same treatment. The compiler will list them, and each needs a real value or an explicit null depending on its direction. A test should confirm that, for each of the three SPExecutor methods, ExternalProfitFactor still goes out as an Output decimal with precision 19 and scale 9. It should also check that the returned decimal, including a database NULL, reaches the result unchanged, with no rounding at nine decimal places.